The AppState service getters have misleading names. ActiveTranslator returns the logger, ClientOptions returns the project event source, and CacheStore returns the QA data store. Readers have to match by return type to find the right service, which is easy to get wrong. Each getter should be named for the service it actually returns, and every caller, including the tests, should use the new names.

AppState is the composition root. Today its getter and setter names follow the old field names rather than the interfaces: ActiveTranslator() returns Logging.ILogger, ClientOptions() returns Messaging.IProjectEventSource, CacheStore() returns QaDataStorage.IQaDataStore, and the reportWriter field holds an IBilingualExporter. The doc comment even tells readers to match by type. I rename the fields, getters and private setters to Logger, ProjectEvents, QaDataStore and bilingualExporter, and I replace that comment with one saying each getter is named for its service. I am renaming rather than adding aliases next to the old names, because keeping both would leave the confusing names in use.

This is a pure rename, so behaviour must stay identical. Every call site has to follow: the initializer's Set calls, the PrimeTranslate controller constructor, and the tests. In this test the QaClient is built from AppState.ProjectEvents() instead of ClientOptions(). It is the same project event source, so the existing assertions on the loaded and changed QA data stay as they are and simply have to keep passing. Other callers across the solution still need a search so none are left on the old names.